The state-key constant for the identity search filter is misspelled as "Conditon", and several other identifiers in the billing contact code are misspelled or unclear (for example "Orginal" and "IDENTIY"). The names should be spelled correctly and say what they hold. This makes the code easier to search and maintain, and behaviour must not change.

In this file, the identity-search modal resets its saved filter in two places. Both call SaveStateValue with m_SVSelectIdentityWhereConditon and NullDefault.StringDefault before CloseModalView runs. The constant is declared elsewhere, where its string value is already spelled "SelectIdentityWhereCondition". Only the C# identifier carries the typo, so renaming it keeps the same state key. Values saved under the old name still resolve, and nothing already stored is orphaned. That is why I rename the symbol and leave the string literal alone.

A rename of a constant fails to compile at any reference I miss. So I have to update every use together: the declaration, the ClearStateValue call, the SaveStateValue that stores the condition set before LoadContacts, and both resets here. I will grep the whole project for "Conditon" to be sure none remain. Other cleanups, such as contactOrginal and m_SEARCHIDENTIYMESSAGELabel, are pure local or constant renames and also change no behaviour. There is nothing new to test. A clean build plus the existing contact-search tests pinning down that the filter is saved and then cleared should do.